The contacts screen can keep a friend the server no longer returns. If the answer holds a duplicate id, or a new friend arrives while an old one leaves, the counts still match and the stale row stays. The list should always mirror the server's friends.

Right now, once the loaded ids are merged into the grid, the loop that drops rows whose name is missing from loadedsUser only runs when loadedsUser.Count differs from children.Count. The comment above that check admits its assumption: equal counts mean nothing was dropped only if the answer has no duplicate ids and every old id is still in it. Neither is guaranteed. One friend removed and one added gives equal counts. A repeated id in the answer can hide a removal too. In both cases a stale FriendsTableItem survives.

The check is only a shortcut. The removal loop already compares each child's parsed name against loadedsUser with Any, so I drop the count guard and its comment and always run the loop. The cost is one scan of loadedsUser per child on each refresh, which is trivial for a friends list. Removing inside a forward loop over children needs a look, because RemoveFriendItem may destroy immediately or later, and that could change indices. The Reposition and SetDragAmount calls after it stay as they are. A test should load a friends answer, then load one that swaps one id for another at the same count, and assert the grid's row names equal exactly the new set. A second case should repeat an id and leave one old id out.